The converter's Vo2Ui method throws a NullReferenceException when it gets a null value or an object that is not an ORIGINAL_SIZE_TYPE_CAPABILITY_ENTRY. It should return null in those cases, so the device UI binding does not crash on missing or unexpected capability data.

Right now Vo2Ui casts its argument with `as` to ORIGINAL_SIZE_TYPE_CAPABILITY_ENTRY and then reads `original_size` straight off the result. The call is getList_ofAvailablePaperSizes(orinal_size_type_capability_entry.original_size). Because `as` gives null for both a null input and a value of another type, that member access throws. The existing comment already describes this failure. The simplest fix is to check the cast result right after it and return null. That fits the method's object return type and is a common "no value" result for a converter. I don't want a hard cast with an exception, because the whole point is to stop throwing.

I'll change the comment so it describes the new behaviour. The unused retVal list stays as it is. I'm not changing what happens when the entry is valid but its original_size is null; getList_ofAvailablePaperSizes still needs a look for how it handles that. Tests should cover three cases: a null input returns null, a value of another type returns null, and a valid entry still produces the same list of paper sizes as before.